Formatting crashes with a null reference on documents that leave out certain optional elements. This happens when a table level's child node has no 486543851 attribute, and when an element has no 486542412 padding child. Such documents should render anyway. A missing attribute should count as not matching the n3212 type, and missing additional padding should mean zero padding. One omitted optional piece should not abort the whole render.

Two spots in the formatter assume optional input is present. In the first, when deciding whether pageMargin2 becomes false, the code checks that the 486543736 child of tableLevel exists. It then reads Attributes[486543851].Type without checking that the attribute is there, so a child without that attribute throws. I plan to add a null check on the attribute before reading Type. When the attribute is missing, the whole condition is false and pageMargin2 keeps whatever value it had. The other reading is to treat a missing attribute like a missing child and set pageMargin2 to false. I prefer the narrower check, because only an explicit n3212 type should trigger the change.

In the second spot, element.n60B2(486542412) can probably return null, and the existing comment even says the branch assumes the child exists. I plan to wrap the four GetLength reads in a null check. Then down, left, up and right keep their earlier values, which the new comment describes as starting at 0. I still need to confirm those variables are set to zero before this branch. The border loop over xml.n22F9 that follows stays as it is. Tests should cover a table-level child without the attribute, where no exception is thrown and pageMargin2 is not forced false. They should also cover an element without the padding child, where all four paddings come out as 0.